The JSON transfer model types in SytaRen.TransferModel.Basic import Newtonsoft.Json under an unclear alias, `newtonStaj`. Every serialization attribute therefore carries that prefix, which makes the files noisy and inconsistent with ordinary Json.NET usage. The attributes should read in the normal, unaliased form.

Right now the tuple class with `First` and `Second`, along with `JsonTuple3`, `JsonVector2` and `JsonRect`, bring in Newtonsoft.Json through `using newtonStaj = Newtonsoft.Json;`. Every `JsonProperty` and `JsonIgnore` is then written as `newtonStaj.JsonProperty(...)` or `newtonStaj.JsonIgnore`. The alias has no clear purpose, and it makes each attribute harder to scan. I could keep the alias and just give it a better name, but a plain namespace import is simpler and is what Json.NET code normally looks like. So in every one of these files I replace it with `using Newtonsoft.Json;` and drop the prefix from the attributes.

None of this should change behaviour. The property names "first", "second", "third" and "v" stay exactly as they are, and so do the ignored members. The one risk is an ambiguous name. That would happen if something else imported into these files also defined `JsonProperty` or `JsonIgnore`, so that needs a quick compile check. A round-trip serialization test on each type would confirm that the JSON output is identical before and after.